The forked-cable path subcommand in the Designer commands no longer builds against the current project and occurrence APIs. The side enum on OccCablesSubpartGraph now uses Left, Right and Both instead of the older names. The type-check helper, subpart enumeration, control-point updates, highlight registration and occurrence lookups have also changed shape. Until this command is brought in line, the Actuator command set will not compile, and placing or editing forked cable paths cannot be used or tested. Its behaviour should stay exactly as it is now: the same path ends, highlighting rules and pin checks.

This command builds one path of a forked cable. It places control points, ties the first and last point to the start and end nodes of the subpart, and decides which pins, connectors and clips can be highlighted. It also checks whether a pin is already reached through the subpart or its nested subparts. All of this leans on shared APIs whose signatures have moved. The code still names the sides OccCablesSubpartGraph.SIDE.S1L and S2R, calls IsType<T>(), calls GetSubparts(), UpdateCPRadius() and UpdateControlPoints() with no arguments, passes RegisterSelectHighlight a single predicate, and calls GetOccs<OccControlPoint>() with one type argument. None of these match the current definitions, so the fix is to follow the new surface and leave the logic alone.

The side rename is the second largest part, after the type-check rename. The sibling forked-cable command already moves from START, END and BOTH to Left, Right and Both, and the place-command variant moves its second-end lookup to Right. I map S1L to Left and S2R to Right. That covers GetNodeBySide, where Left must still resolve to the OccNodeStart slaved to the subpart and Right to the OccNodeEnd. It also covers the termination lookups in the two pin-mapping methods and the end-versus-start choice in GetDescription. Swapping Left and Right here would quietly attach the path backwards, so that mapping is the thing to get right.

IsType<T>() becomes IsTypeof<T>() everywhere, matching the Utils.IsTypeof<OccSuperPin>() form the other place command uses. ObjectIs<T>() is untouched. That keeps the null tolerance the old checks relied on, because a termination can be null when an end reaches no pin, and the checks run before any null test. I still need to confirm that IsTypeof returns false for null the way IsType did.

The calls that gained parameters need care, because picking the wrong value changes behaviour rather than just satisfying the compiler. For GetSubparts I pass false at all four call sites, both when seeding the list and when growing it during the walk. I still need to check that false keeps the direct-children enumeration, since the loop appends nested subparts itself and a recursive listing would visit nodes twice. UpdateCPRadius gets true, and UpdateControlPoints gets false in the WYSIWYG branch that brings back temporarily hidden points. Both need a look at the new definitions to confirm they reproduce the old defaults. RegisterSelectHighlight gets null as its new second argument, which probably leaves out an optional extra handler. GetOccs now takes the container type first, so I call GetOccs<SortedOccurrences, OccControlPoint>(). Only points both in _points and in the sorted control points still count as created, so existing points and pins are not removed on cleanup. I also bring in a HelperTypes alias from Base3DConstructWithHelpers for the helper-dimension code that now refers to that nested enum.

One alternative would be to keep the old names alive with compatibility shims in the core types. That would spread the inconsistency, and the sibling commands already use the new names, so I update this file in place. Other files in the same command area seem to need the same treatment, and I should check them while I am here.

A test should pin down that completing a top-entity path connects the first control point to the start node and the last to the end node. IsHighlightableOcc should still accept super pins, connection pins and connectors with slaved super pins, plus plain pins on a wire-like subpart. A pin reached only through a nested subpart's end should still be reported as mapped. Beyond that, a clean build of the command set is the first bar.